The socket server class has a public method misspelled as SendMessageToCient. Callers, including the static wrapper SendMessageToClient, have to use the typo, which is confusing and makes the method hard to find by search. Some local variable names are also unclear: sendData22 for an encoded buffer, and pars for the keys of clients to drop. The method should be spelled correctly and the locals should say what they hold. Behaviour must stay exactly the same, including what is sent and when clients are closed and removed.

The server exposes SendMessageToCient(proID, moduleID, msg). It walks _socketClients, encodes msg as UTF-8, sends it to a matching client socket and stops at the first successful send. The static facade already presents this as SendMessageToClient, so the misspelling only shows at that call site, but anyone reading or searching the server class trips over it. I'll rename the method to SendMessageToClient and update the facade's expression body to match. Adding a correctly spelled alias and keeping the old name would leave two entry points for one action. Nothing else in the project probably calls the misspelled name, but a search should confirm that before the old name goes.

The other changes are only renames. sendData22 appears in the login path that replies "LgClientOK" and in the send loop, and it becomes sendData in both places. The blocks are separate, so the name does not clash. In the cleanup routine, the ArrayList pars collects keys of clients that fail a send or, in the branch that checks proModule.Count <= 0, have no subscriptions. After the loop, each collected key's socket is closed and the entry is removed from _socketClients. I'll call it removeKeys so the two-phase delete-after-iteration pattern is obvious. I'm keeping the ArrayList and the (string) casts so the behaviour stays as it is.

No logic moves, so the tests are about staying the same. The project should compile with the facade calling the new name. A test should show that SendMessageToClient still delivers msg to a matching client. Another should show that the cleanup routine still closes and removes clients whose send throws or whose proModule is empty.